Opening the dancer details screen from the dancer list, or with scene data naming a character, currently shows no dancer: the profile name and team stay blank and the room background and tabs do not reflect the chosen character or tab. The screen should show the selected dancer and open the requested tab.

Today Init wires up profileToggle's actionOnToggle and the soulLinkButton subscription, but nothing reads the incoming SceneData. So characterID and selectType keep whatever defaults they have, the room background is never set for the dancer, and profileUI is never filled. That is why the profile's characterName and teamName come up wrong or empty. The fix goes at the start of Init. When SceneData is a DancerDetailsSceneData, I take its CharacterID and DancerDetailsType. Then I call SetRoomBg and profileUI.SetProfile((int)characterID) before any toggle handler exists.

After the toggle handlers are attached, I call InitIsOnToggle so the tab matching selectType switches on. Doing it after wiring means the handlers run for the initial state. The handler comment suggests the tap sound is skipped during init, but I still need to confirm InitIsOnToggle works with that. If SceneData is some other type, the existing field values stay. Tests should open the screen with a specific character, check the profile name and team, then switch tabs and check the killer trick and voice lists.